The validation attributes on the reporting-account object model classes each spell out the ruleset name "ReportingAccountRuleSet" as a literal string. A typo in any copy would silently move that property's rules out of the ruleset and skip its checks. All of them should share one definition of the name.

Right now every StringLengthValidator and RangeValidator on these reporting-account properties passes Ruleset = "ReportingAccountRuleSet" inline. This covers the 6-character length check, the 1-to-5 range check here, and the length-6, length-8 and 1-to-15 checks in the sibling class. Validation by ruleset matches names exactly. If one attribute misspells the name, its rule never runs, and nothing fails loudly. I want one RULESET_NAME const that all the attributes point to. Attribute arguments must be compile-time constants, so it has to be a const string, not a static readonly field.

I still need to decide where RULESET_NAME lives so each class can reach it unqualified. Probably that is a shared base class, or one const per class. I also need to check that whoever calls Validation.Validate with this ruleset uses the same constant. The value must stay exactly "ReportingAccountRuleSet" so behaviour does not change. A test should validate a bad instance, such as a 5-character account or an out-of-range value, against the ruleset and assert the expected message appears.